After a block copy of an appointment, the user only sees the schedule refresh. Nothing lists the appointments that were just created, so they cannot review them or act on them. That includes undoing them. On top of that, the calendar does not refresh when the copy dialog reports OK, because the dialog's result is reset after it closes. When the user asks for results, a docked side panel should list the copied appointments against the source appointment. Closing the panel should refresh the schedule, since appointments may have been undone in the meantime.

Today the block-copy handler opens frmBlockCopyAppt, sets the source appointment, and calls Fill_tblApps only when ShowDialog returns OK. The form's close handler probably sets DialogResult back to None after OK, so that check is unreliable and the grid can stay stale. Instead I will treat a non-null frm.CopiedAppIDs as the sign that copies were made. CreateBlockCopyResultsDockPanel and m_dpBlockCopyResults_ClosedPanel already exist but are empty stubs, so the plumbing is waiting to be filled in.

I will keep the panel in a field, m_dpBlockCopyResults. The create method returns early if the panel already exists, and it creates m_dockManager on the form's components if it does not exist yet, because the patient info panel may not have made it. The panel docks right at a width of 400 with the title "Copied Appointments" and hosts a ucBlockApptCopyResults that fills it. I thought about keeping the panel around and only hiding it on close. Rebuilding it is simpler, though, and it means no stale results linger. So on close I remove it from the dock manager's Panels, dispose it, null the field, and call Fill_tblApps, because an undo inside the panel may have deleted appointments. A BlockCopyResults property reads the control back out of the container, or returns null when there is no panel. After a copy, when frm.ShowResults is set, I create the panel if needed, then call SetSrcApp and assign AppIDs.

frmBlockCopyAppt needs CopiedAppIDs and ShowResults. ucBlockApptCopyResults needs SetSrcApp and AppIDs. Those belong in other files and still need checking. A second copy while the panel is open reuses the same control and replaces its contents, which seems right. Tests should cover four things: the grid refreshes whenever CopiedAppIDs is non-null whatever the dialog result is, the panel only appears when ShowResults is set, a second copy creates no duplicate panel, and closing the panel disposes it and refreshes the grid.